When syncing the watchlists' symbols into the blotter filter fails, the feed stays stuck. A later watchlist change does not retry the sync or reload the feed. The filter and the feed stay out of date until some unrelated trigger starts a new update and it succeeds. Users who edit a watchlist expect the feed to follow it. So a watchlist change should always sync the symbols again, even after a failed sync, and reload the feed once that sync succeeds. A regression test should cover this.

In the filter auto-update daemon, RestartUpdateAndRequestItemsRefresh sets _shouldRefreshItems and then starts _updateFilterOperation only when IsReady is true. IsReady probably turns false when a pass fails, for example when UpdateSymbolsAsync returns false. After that, a watchlist Changed event only sets the flag. Nothing runs. The existing comment even admits that the refresh waits for "the next successful pass started by another trigger". The watchlist change that should cause the retry is swallowed exactly when a retry is most needed.

My fix is to start the operation unconditionally and keep setting the flag before it. The flag logic stays as is: the pass started here, or a later one, refreshes the items once it succeeds. I also rewrite the comment to say this. One alternative would be a separate retry or back-off path for failed passes. Another would be resetting IsReady on change events. Both add state for little gain. The operation is a singular async operation, so starting it again probably replaces any pass still in flight rather than stacking passes. I still need to check that UpdateFilter copes with being started while its dependent repositories are not ready, since the IsReady gate used to keep it from running then.

Edge cases: a sync that fails again must not refresh the feed. The flag has to survive until a pass succeeds, and a success should refresh exactly once, not once per queued trigger.

The test builds the daemon with ready repositories, stubbed services and a real SingularAsyncOperationFactory. It captures the handler the daemon subscribes through add_Changed on IAllWatchlistSymbolRepository. The symbol service fails on its first call and succeeds after that. The first call probably comes from the pass the daemon starts when it is constructed. The test then raises the watchlist change and asserts two syncs and one Refresh on IBlotterItemRepository. The tuple assertion pins both the retry and the single refresh. Because the stubs complete synchronously, no dispatcher pumping should be needed. The test class also needs new usings for the account, async and watchlist namespaces.